PDF export does not go through the common export path. Its format entry in the export formats list has no creator type, so every caller has to handle PDF on its own. PDF should be created through the same path as the other export formats, so that generic callers and print support can rely on it.

Right now the PDF entry in the export format registration is added with ItsImage false and a null TypeCreator. The comment above it says callers must special-case PDF. Txt, csv, html, xls and xml each register a creator type, so code that looks up a format's creator gets nothing usable for PDF. A PDF exporter class, TExportToPDF, now exists. The new printing class TExportToPrintBase derives from it and reuses its page layout. So the clean fix is to register typeof(TExportToPDF) as PDF's creator and delete the outdated comment. The other option is to keep the null and add a branch at every call site, which is what the comment asked for. That spreads the same special case across the code.

PDF keeps no ImageFormat and ItsImage stays false. Only the creator type changes. Any caller that still special-cases PDF, or checks the creator for null, probably needs a look so it uses the registered type. The icon assignments after the AddNew calls are not affected. A test should check that the PDF entry has TExportToPDF as its creator and that exporting to PDF through the generic path produces a file.